Enemy speed limits only work when an enemy is moving right or up. When it moves left or down, the minimum and maximum velocity clamps act backwards: a fast enemy gets slowed to the minimum, a slow one gets pushed to the maximum, and real overspeed or underspeed goes through. Both limits should apply to speed in the direction of travel, so enemies behave the same whichever way they move.

Right now Enemy computes xMult and yMult from the sign of vx and vy and builds signed bounds such as min = MinimumVelocity*xMult. It then compares the raw signed velocity against those bounds. For positive motion that works. For negative motion the inequalities flip. With MinimumVelocity 3, vx of -20 passes vx < -3 and is set to -3, while vx of -1 is left alone. With MaximumVelocity 15, vx of -1 passes vx > -15 and jumps to -15, while -20 is left alone. So the bug is the comparison, not the signed target values. Those targets are already what I want to write back into _rigidBody2D.velocity.

I could branch on the sign or use Mathf.Abs. Multiplying by the multiplier the method already has is smaller: vx * xMult < MinimumVelocity for the lower bound and vx * xMult > MaximumVelocity for the upper bound. Each still assigns min or max, so the direction is kept. One edge case: a zero component gets a multiplier of -1. Under the minimum clamp it becomes -MinimumVelocity, where the old signed check left it at zero. I also want to update the comments with the negative examples. A test should cover vx of ±1 and ±20, and the same for vy, against both limits, and check that a limit of zero or less still turns each clamp off.